When a change log is built, nullable number fields (decimal?, long?, int?) should treat a missing value as 0. Nullable dates should show a missing value as empty. Today LogContentBuilder gets the number behaviour only by passing an extra "0" to StringExtension.ToLog in each overload. The rule should live with the nullable ToLog overloads, so that calling the builder and calling ToLog directly give the same log text.

Today the decimal?, long? and int? Append overloads in LogContentBuilder call StringExtension.ToLog(fieldName, oldValue, newValue, false, "0"). The DateTime? overload calls it without the "0". The comments only describe this difference in arguments, not what it means. The builder supplies the null-as-zero rule itself, so any other caller of the nullable ToLog overloads has to remember the same extra argument or it gets different output.

I want the nullable number ToLog overloads to own the rule that null counts as 0. The builder then calls them with the same four arguments the DateTime? overload already uses. The other option is to keep the "0" at every call site and explain it better, but that leaves the rule spread across callers. I still have to confirm that the four-argument nullable ToLog overloads for decimal?, long? and int? really treat null as 0, and that the DateTime? one logs null as empty. Other callers that pass "0" explicitly probably need a look too. I am rewriting the comments to describe the behaviour (null is 0 for numbers, empty for dates) rather than the argument list.

The edge case that matters is null on one side and 0 on the other. Both count as 0, so ToLog should produce nothing and the builder should not append a line. A test should pin down four things for each nullable number type. First, null versus 0 adds no entry. Second, null versus a non-zero value logs the old value as 0. Third, two equal non-null values add nothing. Fourth, a null DateTime? is logged as empty, not 0.